When two sync packages are fetched for the same table within the same millisecond, they get the same file name, and the later one silently overwrites the earlier. That loses rows. Each package should be kept as its own file and still sort after any earlier package for that table.

The fetch step builds the file name from milliseconds since 1970 in UTC, as "sync_" + stamp + ".bin", under FetchedDirectory/Wid/TableName. The comment even states the flaw: packages made in the same millisecond for one table share a name, and the later one replaces the earlier. The data from the first package is then lost. A random suffix or a GUID would avoid the clash, but the name is numeric and probably relied on for ordering. So I keep the timestamp form. While a file with the candidate name already exists in the output directory, I bump the stamp by one millisecond. The new package then takes the next free millisecond and still sorts after the earlier ones. The stamp is a string formatted with "F0", so I parse it as a long to increment it.

This only guards against files already on disk. Two writers racing in the same instant could still collide, and I'd leave that alone here. I also update the comment to match. A test should fill the folder with files for the next few thousand milliseconds, then fetch. It should check that every earlier file survives, the count grows by exactly one, and the new pack holds the queued row.